The recipe detail screen code has variable names that describe the wrong thing, and this keeps misleading anyone who reads it. The list built for the "This is how it's done" section is called ingredients, though it holds cooking steps. A flag named for "title but no images" never looks at images. In the loop that refreshes ingredient amounts, the loop variable and its cast result have each other's names. I want names that say what each value really holds, with no change in behaviour, so this part can be maintained without misreading it.

In `CreateViewItems`, the result of `CreateSubRecipesViewItemsForRecipeDetail(_recipeDetails)` goes into a local named `ingredientsViewItem`. It is added to `items` right after the header titled with `RecipeDetailsThisIsHowItsDoneSectionTitle`. Those are the cooking-step items, not ingredients, and the singular name hides that the value is a collection passed to `AddRange`. I'll rename it `cookingStepViewItems`. That states both what the items are and that there are several of them.

The sub-recipe loop and the per-step method both compute `hasSubRecipeTitleButNoImages` as `hasSubRecipeTitle && hasMultipleSubRecipes`. Images are not part of it. They come from a separate `firstStepHasImages`, and each condition combines that with the flag: negated in the loop, plain in the step method. So the name repeats a check that happens elsewhere, and someone reading `hasSubRecipeTitleButNoImages && !firstStepHasImages` could think the image check is done twice. The value really answers one question: should this sub-recipe get a title at all? `shouldShowSubRecipeTitle` fits that. With it, both conditions read plainly: show the standalone title item when the first step has no images, or put the title on the first cooking-step item when it does. I rename it the same way in both places so they stay parallel.

The ingredient amount refresh is the clearest case. `foreach (var ingredientViewItem in _ingredientsList)` goes over general items, and then `ingredientViewItem as RecipeDetailsIngredientsViewItem` is stored in `viewItem`. The names are swapped. The loop variable becomes `viewItem`, and the cast result becomes `ingredientViewItem`. The null check, the `Ingredient` read, and the `IngredientAmountDisplayString` assignment then use the typed name. Other places in the codebase get the same cleanup: the Android adapter's `GetItemViewType` local changes from `viewModel` to `viewItem`, and a settings view model's `ViewItems[0]` local becomes `section`, since it holds `Items` and a `Footer`.

The code suggests larger changes I am choosing not to make here. The four booleans are computed the same way in two methods and could move into one helper. The `as` cast plus null check could become a pattern match. Either would change structure as well as names and make the change harder to check as behaviour-neutral. I want this pass to be rename-only, so every expression, condition and call order stays as it is. Any restructuring can be reviewed separately.

Because only local names change, nothing outside each method is affected: no public member, resource key, or item type is renamed. Inside each method I still need to catch every use. That means both uses of the old flag name in each method, and every reference in the refresh loop. This matters most there, because the old and new names trade places, and one missed reference would compile and quietly use the wrong variable. I'll check each line of that loop against the swapped meaning.

Tests should confirm nothing changed. Whether a sub-recipe gets a title should depend only on a title being present and there being more than one sub-recipe. When the first step has images, the title should go on the first cooking-step item; otherwise it should be a separate title item. The cooking steps should still appear after the "This is how it's done" header. Changing the person amount should still recompute each ingredient's `IngredientAmountDisplayString` and skip items that are not ingredient items. If existing tests cover these, they should pass unchanged.